In the CiA402 advanced quick-stop dialog, the offline value for 0x2DD3 sub 1 loads and displays correctly. However, the field that downstream calculations read stays at 0 until the user edits the value or SetValues runs. The loaded stored value should be used straight away, so that results are right as soon as the dialog opens.

When the stored result has no error, the loading code puts Convert.ToDouble(result.ParameterValue.Value) into offlineParameterControl0x2DD3Sub1.ParameterValue. After that it attaches OfflineParameterControl0x2DD3Sub1_OnValueChanged. Attaching the handler late is deliberate, so that loading does not fire Calculate. The catch is that nsetOffline never receives the loaded value. It stays 0 until the user edits or SetValues supplies one, and anything that depends on nsetOffline works from 0 in the meantime.

I'll assign the converted value to both the control and nsetOffline in one chained assignment. I'm not moving the handler attachment earlier, because that would run Calculate during load, and the existing comment shows that is unwanted. If the result has an error, nsetOffline keeps its previous value, as it does now. I'll update the comment so it no longer says nsetOffline stays 0. A test should load a stored value and then check that nsetOffline equals it, and that Calculate was not triggered during the load.